Parts of the VELTAVIK client code use verbose, fully qualified names and roundabout patterns, for example System.Type, System.IO exception types, and declaring a variable first and assigning it later. This makes the code noisy and harder to read. The code should be tidied for readability, with no change in behaviour.

In this file the catch blocks name System.UnauthorizedAccessException and System.IO.DirectoryNotFoundException in full, and TrackType and UntrackType take a System.Type. Both catches map to Error.BAD_DATA_ROOT. I want to drop the namespace prefixes so these read like the rest of the code. This only works if the file already imports System and System.IO, or if I add those using directives. I still need to check the top of the file. If another Type or a similarly named exception is in scope, such as one nested under VELTAVIK, the short name could bind to it. I need to check for that before shortening anything.

The event-batch file gets the same treatment. Variables are declared where they are first assigned, a redundant ToString() in a string concatenation goes away, and some brace layout is fixed. Nothing here should change behaviour. A test should show that a missing or inaccessible data root still produces BAD_DATA_ROOT, and that TrackType and UntrackType still reach AttributeManager.